In PlatformController's endMusic, the locals holding the looked-up music objects have terse, cryptic names (gameS, keyS, bossS). These should become descriptive names that say which music each holds, so the method reads clearly. Behaviour must stay exactly the same.

Right now endMusic calls cantMoveEnd, then looks up three objects by name: "gameMusic", "soundKeyMusic" and "bossMusic". Each one it finds, it destroys. After that it plays beatLevelSound. The locals for these lookups are called gameS, keyS and bossS. The trailing "S" is unclear, and a reader has to lean on the comments to know which music each variable holds. I want names like gameMusic, keyMusic and bossMusic, so the variable names line up with the objects being searched for.

This is purely a local rename. The lookup strings, the null checks, the Destroy calls and the beatLevelSound.Play call all stay as they are. The method is public virtual, but locals are not visible to overrides, so subclasses are unaffected. Naming a local gameMusic is the same text as the lookup string, but that is only a string literal, so there is no clash. No test change is needed. At most, a check that endMusic still removes all three music objects when they exist and skips missing ones without error.